The mail viewer still uses the old AlleVik naming, and the indexer now writes MailToFile data. Because of this, parts of the viewer no longer line up with what is on disk. Test mode is read from the old settings section. When a message is deleted, the viewer looks for a hard-coded "allevikindex.xml.gz" index and matches entries on a "FileName" element, so the index is not updated. The results table also still labels the tool field as AlleVik. These points need to follow the MailToFile naming and index layout so that deleting mail updates the index again.

Today the startup check reads the "Test" value from the AlleVik_SETTINGS registry/INI section. It treats test mode as on only when that value is exactly "True". The delete path does several things. It splits the full message path into folder and file name. It looks for "allevikindex.xml.gz" in that same folder and returns False if the file is missing. It then selects every MailItem whose FileName child equals the bare message name. The data table built in MakeNewDataTable has a column called mi_AlleVik, and the row filler passes Msg.AlleVik into that position.

The cause is a naming and format change on the indexing side. The index file now has a different name. Its MailItem entries carry the message location in mi_MsgFile rather than in FileName. The message object also exposes MailToFile: the new single-file reader fills m.MailToFile from the document properties. So the hard-coded index name and the old element name make the delete lookup miss every time, and Msg.AlleVik will probably no longer compile.

I'll switch the settings lookup to RegType.MailToFile_SETTINGS and leave the "True" comparison and the test-mode file name as they are. For the index path I'll use a shared file-name value instead of another literal, so the reader and writer cannot drift apart again. I still need to check where MailToFileXmlMail_File is declared and that it holds only a file name, because I join it with "\". For matching, mi_MsgFile probably holds a full path. I'll take the part after the last backslash with Split("\"c).Last and compare that to MsgName. This keeps the existing rule of matching on file name only. I'll keep that rule rather than comparing full paths, since the index lives beside the messages and stored paths may differ in drive letter or UNC form. The column is renamed to mi_MailToFile, and Msg.MailToFile goes in the same ninth slot, because Rows.Add is positional.

On edge cases: a value without any backslash still works, because Last returns the whole string. The comparison stays case-sensitive, as before. If an entry lacks mi_MsgFile, Element returns Nothing and Value throws, just as a missing FileName did. I'll leave that behaviour alone. All matching entries are still removed. Anything that reads the table by the name "mi_AlleVik", such as grid column setup or queries, needs a look, as do other uses of the old setting section.

A test should cover two things in the delete path. Given an index with mi_MsgFile full paths, deleting a message must remove exactly the entries whose last segment equals its name. A missing index must return False. Separately, the table should have mi_MailToFile in the ninth position, filled from Msg.MailToFile, and test mode should follow the value under the MailToFile settings.